The laboratory's sale page can be opened in the host tests, but nothing shows that a sale actually goes through end to end. For a new account, picking the spare long weapon that nobody wears, confirming, and accepting the last dialog should sell it: gold rises by its price, the weapon leaves the list, and the server's sell endpoint is called. We want that covered so regressions surface.

The existing sale test only checks that the submit button stays non-interactable with nothing chosen. To go further, the page must be able to take a chosen piece and show its final dialog. The host setup currently gives each laboratory sub-page just its armament list through armaList, which returns nothing. So I have it return the page it builds, letting the sale setup also fill the page's items_ with ten SelectedItem parts, one per slot it takes at once (SELECT_MAX), and provide a SaleFinalWindow prefab carrying the SaleFinalWin.Body component. Otherwise choosing a weapon or opening the last dialog would probably have nothing to bind to. Changing only the return type leaves the other callers unaffected.

In the test, I open the party page, go to the lab and then the sale page, and find the one ArmaBlock whose catHolder_ has elements. There I tap the element with UniqueId 5, the spare weapon from GiveNewHoldings, and press submitBtn_. Then I pump until the final Body exists and invoke its submitButton_. The test should check three things: gold reaches 100500 after pumping, no weapon with key 5 remains in weaponList, and server.Calls contains "api/v2/armament/sell". The dialog appears asynchronously, so pumping rather than asserting straight away avoids timing flakiness.